The image-resizing helper in the analysis code names its Graphics object `graph`. The name reads like a chart or data structure, not a drawing surface. It should get a clear name so the resize logic is easier to read and maintain. Behaviour must stay exactly the same.

The code builds a 25x25 Bitmap, opens a Graphics object over it with Graphics.FromImage in a using block, sets InterpolationMode to HighQualityBicubic, draws originalImage scaled to 25x25 at the origin, and returns the resized bitmap. The only issue is the local name `graph`. In analysis code it suggests a chart or node graph rather than a GDI+ drawing context. I'm renaming it to `graphics`, which matches its type and the usual convention. I'm not choosing a shorter name like `g`, because that would be just as vague.

The variable is scoped to the using block, so only its declaration and its two uses inside that block need to change. No other code can see it. The image size, interpolation mode, draw call and disposal all stay the same. No new test is needed beyond existing coverage. If a test exists for this helper, it should still show that a 25x25 bitmap comes back.